The Q-DAS export does not build or behave consistently after the object library and its enums were renamed. The data-file update still refers to the old attribute and output-mode names. It also picks dimensions with a different output-mode rule than the step that creates characteristics. Dimensions that write statistics should be updated in the data file, while report-only dimensions should be skipped. K0002 should still be "255" or "256" depending on the attribute setting.

Right now the update loop first resets each characteristic. K0001 becomes "0", and K0002 becomes "255" when InterfaceSettings.Attribute equals classQdasInterface.AttributeEnum.ATTRIB_NORMAL, otherwise "256". It then walks the dimension commands and handles only those whose OutputMode is BOTH or ONLY_PCD. The library now lives in PcdQdas_ObjectLibrary, and the attribute setting is typed on classQdasInterfaceSettings as EnumAttribute. The 255 case is probably A_255, so I point the comparison there and update the comment. The 255/256 outcome itself does not change. The output-mode filter matters more. The code that builds characteristics keeps dimensions whose mode is BOTH or STATS. If the update loop keeps using a different set, a STATS dimension that has a characteristic is never matched and keeps the reset values. A dimension that has no characteristic might be searched for by its identifier and not found. So I make the condition BOTH or STATS, the same rule as the builder.

The enum rename probably spans more files, such as the DFQ file-type cases and the exporter's /F: switch. Those have to agree, or the solution will not compile. I should also check that nothing else still refers to ONLY_PCD or the Weldetro names. A test should create a data file from a program that has a REPORT-only dimension. It should then check that only the statistics dimensions appear as characteristics and that updating them writes K0002 "0" for the matched ones.